Healing numbers on Label3D drift further sideways each time the recovery animation plays on the same object. The slide starts wherever the label was left by the previous run, so reused labels end up off position. Each heal popup should start from the label's original spot.

ShowRecoveryLabelAnimation finds the child UILabel and tweens it with AnimatePosition in To mode. The target is the label's current localPosition plus a sideways offset of _5_PosRadioRange times 6 on X, with a spring curve. Nothing ever puts the label back afterward. When the same Label3D plays the animation again, "current" is the end of the last slide, so the offsets add up and the number walks off to the side. I need a fixed home position to measure from.

I'll record the child label's localPosition once in Awake, next to the cached _transform. Then at the start of ShowRecoveryLabelAnimation I'll snap the label back to that position before building the tween. Awake is the right place because it runs before any animation can move the child. Resetting at the end of the coroutine instead would miss runs that get interrupted. Awake now needs a UILabel child to exist, and that probably holds for every prefab using this class, but it still needs a look. A test should play the recovery animation twice on one instance and check that both runs start and end at the same positions.